When the two players' star counts become tied again, the camera levels out, but gravity stays rotated at whatever angle it was last given. Objects keep sliding sideways even though the view is flat. On a tie, gravity should go back to normal so that what players see matches what the physics does.

In the tie branch, where diff is 0, the script only sets targetZAngle to 0. Physics.gravity is assigned only in the else branch, where it becomes normalGravity rotated by targetZAngle times moddedGravityMultiplier. The existing comment even says a tie leaves gravity "as last set, not reset". So after a lead disappears, the camera eases back to level but gravity keeps the tilt from the last lead. The simplest fix is to assign normalGravity directly in the tie branch. I could also move the rotation out of the if/else, since rotating by a zero angle gives normalGravity anyway. The explicit reset reads more clearly, and it keeps the else branch unchanged. I also need to update the comment.

A test should build up a lead that tilts the camera, then make the counts tie. It should check that the camera's z angle returns to 0 and that Physics.gravity equals (0, -9.81, 0) exactly. That value is probably what normalGravity holds in the test setup, but I should confirm it.